Mailbox creation mishandles user accounts. When a mailbox is added to an existing Exchange 2003 user, that user's account flags are overwritten: a disabled account comes back enabled and is marked as not needing a password. New 2003 users are created without any password. Exchange 2010 mailboxes are given the administrator's own password. Failures are also hidden: New-Mailbox errors go unlogged, and the alias is still reported as created. Existing accounts should keep their flags. Each new user should get its own password. A failed creation should be logged and should not return an alias.

For an existing Exchange 2003 user, the code sets mDBUseDefaults and msExchHomeServerName and commits. It then assigns userAccountControl the value 0x20 and commits a second time. As the comment there already admits, 0x20 is only the ADS_UF_PASSWD_NOTREQD bit, and assigning it replaces every other flag. So any disable bit is dropped, and the account is marked as not needing a password. New 2003 users go through the same two commits and end up with 0x20 and no password at all. In runPowerShellScript, the SecureString built from m_strPassword is the remote connection credential. The same SecureString is then passed as New-Mailbox's Password.

For existing users I want to stop writing userAccountControl altogether. Masking a single bit in or out would still change an account we have no business touching. Adding a mailbox only needs the mailbox attributes. Once the second write is gone, the first commit is the only one that remains.

For new users, the object still has to exist before a password can be set, so the first commit stays. After it I call SetPassword through Invoke, then set userAccountControl to 0x200, a normal enabled account, and commit again. The password has to come first because enabling an account with no password is likely to be refused under a typical domain policy. The password comes from a small private helper, createInitialPassword. It Base64-encodes 18 bytes from RandomNumberGenerator and appends a fixed "aA1!" so that the upper-case, lower-case, digit and symbol categories are always present, whatever the random part contains. The result is 28 characters. The Exchange 2010 path uses the same helper, through a second SecureString. The administrator's SecureString stays purely the credential. ResetPasswordOnNextLogon is already true there, so users still choose their own password. For 2003 users, someone has to communicate or reset the password. That is probably worth a note for whoever runs the tool, since the generated value is never logged.

On failure, the 2003 catch block sets strEmailAlias to null. That is probably an out or ref parameter that callers read, so I need to confirm it flows back. In runPowerShellScript, pipeline errors do not throw, and today the results are simply ignored. After Invoke I check powershell.HadErrors, log it, and clear m_strMailNickName. The catch block clears it as well. The existing-user path sets m_strMailNickName only after a successful commit, so null now reliably means "nothing created". Callers still need a look to make sure they treat null that way and do not concatenate or compare it blindly. I should also check that the referenced PowerShell assembly exposes HadErrors.

The runspace and PowerShell objects are currently locals inside the try block and are never disposed, so each call leaves a remote session open on the Exchange server. I'm hoisting both out of the try block, initialising them to null, and disposing them in a finally block with null guards. This covers a failure before either object is created, and an exception thrown from runspace.Open. Nothing about the connection setup order changes: AuthenticationMechanism is still set before Open.

Tests should check the following. Adding a mailbox to a disabled existing user leaves it disabled, with its userAccountControl unchanged. A new 2003 user ends up with 0x200 and a password that works. The password passed to New-Mailbox is not the administrator's. createInitialPassword meets the complexity categories on repeated calls and differs between calls. A pipeline that reports errors leaves m_strMailNickName null and logs an error. An exception in either path returns a null alias, and the runspace is disposed both on success and on failure.